The network test still runs and checks a full share upload for a registered user: a sample program plus its picture posted to the sharing site. That upload path is being withdrawn, so the test should stop expecting it while still checking the parts that remain.

After the earlier scenario and `cleanup()`, the test asserts that `s.got` is empty. It then runs a second block inside `App.run`. That block loads the DemoBoard `blink.12b` sample through `globals.gfn` and `globals.loadgfn()`, packs it with `globals.pifo.pack("My blink!")`, and asserts that `doUpload()` returns true. It then expects exactly one request: a POST to /12bshare/index.php carrying multipart fields for name, fname ("My_blink_"), the file `blink.12b` and a `Code.png` picture. Since the upload through `pifo` is going away, this block no longer matches what the program does. It would probably fail or stop compiling once `pack` or `doUpload` change elsewhere.

I could rewrite these assertions to fit whatever replaces the upload. But if nothing is posted anymore, there is no request to check, so the honest step is to drop the whole block. The `Using` for the stub server stays, along with the earlier scenario and its `Assert.Empty(s.got)`, which still confirms that nothing goes out on that path. I still need to check whether other tests or helpers refer to the sample upload or the 12bshare endpoint.